The categorization view model for CAS parts is hard to read. Almost every property setter, getter and command stores its condition in a throwaway local named `flag`, `flag2` or `flag3`, then branches on it, often through a double negation like `!flag` of an equality. That noise hides the real logic: equality guards, upgrade prompts and PrototypeId filters. I want the file cleaned up so each condition reads directly where it is used. The class must behave exactly as it does now: same notifications, same IsChanged handling, same confirmations and upgrade prompts.

Right now nearly every member of this view model follows one shape: compute a bool into a local such as `flag`, then test `if (flag)` or `if (!flag)`. The setters for AgeGender, PartFlags, PartFlags2, the three apply-all command properties, SelectedBodyType, the gender and age booleans, BodyType, CASPart, LocalPackage, Window, AllowForRandom and the restrict flags all do this. The apply-all commands, the two Ensure…PatchCASPart methods and the cleanup method do it too. None of these locals is read a second time. The names say nothing, and `bool flag = this.Male == value; if (!flag)` makes the reader negate an equality in their head. It is unclear why the code was written this way, but the style adds no information.

The plan is to move each single-use condition into its `if`. Where the local holds an equality that is then negated, I write the inequality directly. For example, the Male, Female, Toddler, Child, Infant, Teen, YoungAdult, Adult, Elder, AllowForRandom, RestrictOppositeGender and RestrictOppositeFrame setters become `if (this.X != value)`. Where the local holds `object.Equals(...)`, I keep `object.Equals` and put the `!` in front. That keeps the exact comparison semantics and avoids swapping in operators that might be overloaded differently.

One local stays: the apply-all part flags command combines `RestrictOppositeGender || RestrictOppositeFrame` and then tests it together with `!this.EnsureGenderPatchCASPart()`. There the name carries meaning, so I rename it `restrictsOpposite` instead of inlining it. That keeps the short-circuit visible: the upgrade prompt only appears when one of the restrict flags is set. Inlining the whole expression into one long condition would be harder to read.

The main risk is evaluation order and side effects. Several conditions call methods with visible effects. `this.window.Confirm(...)` shows a dialog, and `EnsureGenderPatchCASPart` and `EnsureToddlerPatchCASPart` may prompt and upgrade resources. Each of these, except the `EnsureGenderPatchCASPart` call in the apply-all part flags command, which already sat in the `if` condition, was called exactly once at the point of the local's declaration, right before the `if`. Moving the call into the `if` keeps both the count and the order. In the Ensure methods, `array.Any()` is still checked before `Window.Confirm`, so no prompt appears when nothing needs upgrading. I also have to check the `!(a == b)` to `a != b` rewrites. For the bool properties this is trivially equivalent. BodyType's type still needs a look: if it is an enum or a primitive the rewrite is exact, but a custom type with mismatched `==` and `!=` overloads would change behavior. No other files depend on these locals, since they are method-scoped.

I leave comments, notification order and IsChanged assignments exactly where they are. Every documented quirk survives unchanged: a declined toddler upgrade still raises Toddler, a declined gender upgrade still sets IsChanged, and ApplyAllBodyType still includes the current part. In the CASPart setter, the two `object.Equals` calls keep their existing argument order, so nothing there changes either.

Since this is meant to be behavior-neutral, tests should pin the observable contract. Assigning an equal value to AgeGender, PartFlags, BodyType or any age or gender boolean raises no PropertyChanged and leaves IsChanged false. Assigning a different value raises the expected names and sets IsChanged. With Confirm returning false, the apply-all age/gender and body type commands modify no resources. A declined upgrade in the RestrictOppositeGender setter leaves the flag unchanged but sets IsChanged. EnsureGenderPatchCASPart returns true without prompting when no matching part is below version 40. Running these before and after the cleanup confirms nothing moved.